Commission calculation takes the caller's SQL command, but the commission it records ignores that command's transaction. The commission log, the commission action and the distributors' running totals are each written on their own connection. If the caller rolls back, for example because the order update fails, those commission rows and balance changes stay in the database. This leaves phantom commission and inflated distributor totals. When a transaction is supplied, all of these writes should commit or roll back with it. Existing callers without a transaction should behave as they do now.

CulcalationDistributionCommison already receives a SqlCommand by ref. Inside it, though, CommissionLogsDAL.AddCommissionLog, CommissionActionDAL.AddCommissionActionInfo and DistributorsDAL.Update each call SQLHelper.ExecuteNonQuery with the configured connection string. Each write therefore opens a fresh connection and autocommits, and the caller's transaction covers none of the commission work. The fix is to thread the caller's command down to those three writers.

I'll give each writer an optional SqlCommand parameter that defaults to null. With null they keep the connection-string path, so every other caller is untouched. With a command they go through a new SQLHelper.ExecuteNonQuery overload. That overload prepares a separate command on the caller's connection and assigns the caller's Transaction to it. I prefer this to reusing the caller's command object directly, which would overwrite its CommandText and parameters under the caller. It also avoids opening a new connection and enlisting it, which would need a distributed transaction.

Every write inside the commission method has to get the command: the log insert, the action insert in the branch without review, and the updates to the level one, two and three distributors. Reads such as the distributor lookups probably still run on their own connections. Whether any of them touches rows this transaction has just locked still needs a look.

The test builds two sold orders in the existing chain. For the one it rolls back, it asserts there is no commission action and distributor c's CountCommissions is still 5. For the one it commits, it asserts the action description contains "不审核" and the total reaches 10.